The date-selection popup window sometimes fails when it closes. Picking a date closes the window, and the window also closes itself whenever it loses focus, so the two can collide. Closing should happen once and cleanly, whether the user picks a date or clicks away.

Right now `Window_Deactivated` calls `Close()` unconditionally. The date-selection handler also calls `this.Close()` after it sets `IsChange` and `CurrentDateTime`. When the selection handler starts closing the window, the window probably loses activation during that close, so `Deactivated` fires and calls `Close()` again while the first close is still running. WPF does not allow that and probably throws an `InvalidOperationException`. It is also possible for deactivation to happen for other reasons after a close has already begun.

I'll add a private `m_IsClosing` field. `Window_Deactivated` returns early if the field is set, and sets it before closing. The selection handler sets it just before its own `Close()`. Detaching the `Deactivated` handler would also work, but it would tie the fix to where the event is wired up. A single flag stays local and is clear. The flag never needs to be reset, because the window closes only once.

A test should check two things. First, selecting a date closes the window exactly once with no exception, and `IsChange` and `CurrentDateTime` keep their updated values. Second, clicking outside the window still closes it.